The multi-game simulation gives skewed results. End-of-turn delayed actions are created once and carry over from one game to the next. Only player one's delayed actions ever run, and they run at the end of both players' turns. In the non-simulated attack, damage to the player is worked out without combat damage being calculated first. Each game should start clean, each player's delayed effects should fire at the end of that player's own turn, and combat should resolve fully.

At present p1EndOfTurnActions and p2EndOfTurnActions are created once, before the gameLoop loop. Anything queued during one game therefore lingers into the next. I'll move their creation to the top of each iteration so every game starts with empty lists. At end of turn, the code loops over p1EndOfTurnActions no matter who is active, and the existing comment says so. As a result p2's list is never read, and p1's effects fire twice per round. I'll pick the list by whether active is p1. That keeps a single loop and avoids duplicating it.

In the real, non-sim attack path, calculateDamageToPlayer is called right after declareBlockers2. I'll call calculateCombatDamage before it. The creatures_that_die handling that follows probably depends on it, but I should check that it doesn't apply damage twice. Tests should check three things: delayed actions from game one don't fire in game two, p2's actions run only on p2's turn, and blocked creatures take damage in non-sim combat.